When I add engine models one after another from the engine model detail form, they do not each end up as their own record. I open it from a boat's engine dialog, type a name, pick the brand and press Aceptar, then type the next name and press Aceptar again without closing. Each model saved this way should become a separate row in ModelosMotores with its own IdModeloMotor. Otherwise earlier entries are lost or merged, and the engine catalogue can't be trusted.

The path a user takes is long. They edit a boat, press tsbAgregarMotor in the engine toolbar to open MotoresDLG, then click the lnkModeloMotor link to open ModelosMotoresDetalle. That form apparently stays open after btnAceptar, so it can take another model right away. The suspicion is that after the first save the form keeps some per-record state, most likely the id it just assigned or the row it just wrote. The second save then updates or reuses that record instead of inserting a new one. I still need to check whether the id comes from the form, from a "next id" query, or from the database, and where it stops being reset between saves.

I want to pin this down through the real UI flow, not by calling the data layer directly. The fault probably lives in how the detail form carries state from one Aceptar to the next. A test that inserts rows straight into the table would pass even with the bug present. So the test drives the whole chain with the existing helpers: SocioConEmbarcacion, EditarEmbarcacion, nested AlAbrir and Ctl lookups. The link click goes through OnLinkClicked invoked by reflection, because LinkLabel has no public way to raise a click. Inside the single open detail form it loops over two names, "D-F90" and "D-F150", and sets the name, brand and Aceptar for each.

For isolation, the test first removes and recreates brand 90 ('Zeta') and deletes any models under it. That way the count reflects only this run. The assertions are exactly two rows for IdMarcaMotor = 90 and two distinct ids. Together these catch both failure modes: an overwrite leaves one row, and a duplicated id shows as fewer distinct values. Whatever fix goes into the detail form or its save routine has to satisfy both.